Several map-control behaviours misbehave. When the spatial query keeps failing with the overlapping-edges geometry error, a click or area selection retries without end until the application crashes. Instead it should retry once and then report the error. If selecting features fails, the wait cursor stays up and the map stays locked. After the layers change to a set with no area layer, the control still reports one and still selects against the old layer. Switching a selection into drawing mode should reliably show the selected shapes for editing.

The three `Select` overloads (by position, by shape features, and by position with a boundary layer) all catch exceptions the same way. If `IsSqlTypeGeometryException` matches, they call themselves again with the same arguments. Nothing limits this. When the bad geometry is in the data rather than a passing state, every attempt fails the same way and the recursion runs until the stack overflows. That takes the process down, so the existing `CoreGenericException` wrapping is never reached. I want exactly one retry. If the retry also hits the geometry error, it should fall through to the normal wrapping.

To track that I have been retrying, I could add a parameter to each overload. That changes signatures that other code probably calls. I could use an instance field, but that would be shared by any callers on other threads. A `[ThreadStatic]` static flag avoids both problems. Each overload checks the flag before retrying, sets it around the recursive call, and clears it in a `finally` block so a thrown exception cannot leave it set. Because all three overloads share the flag, a retry in one overload also blocks retries in any `Select` it calls on the same thread. That is fine: one retry per top-level selection is the intent. The calls appear to be synchronous, so a thread-static value matches the call chain. I should still confirm that no `await` sits between setting and reading it.

In the mouse handling for selection, the cursor is set to `Cursors.Wait` and `IsManipulationEnabled` is set to false before `await SelectFeatures(features)`. Both are restored only on the success path. Once the retry is bounded, a wrapped exception can propagate from there, and that would leave the map frozen with a busy cursor. Moving the restore into a `finally` block fixes this without changing how the exception travels.

The area-layer setup sets `TopMostAreaLayer` only when polygon sources exist. When none exist, it leaves `HasAreaLayer` and `TopMostAreaLayer` holding whatever they had from an earlier layer set. Selection by boundary could then run against a layer that is no longer on the map. An else branch that sets `HasAreaLayer` to false and `TopMostAreaLayer` to null handles this.

`ActivateDrawingMode` hands the selection collection to `DrawnFeatures`, copies the selection into the edit overlay, and only then switches `InteractionMode` and `DrawShape`. Setting the mode probably has side effects on the overlay or on the selection collection. In that case, switching last can discard the shapes just loaded, or leave `DrawnFeatures` pointing at the wrong collection. I will switch the mode and shape first. Before that, I will take a local reference to `SelectedFeatures` so `DrawnFeatures` gets the instance the user actually had selected. The setter's exact effects still need a look.

Tests should cover these cases. A geometry error that keeps recurring should produce a `CoreGenericException` after exactly two attempts, for each overload. An error that clears on the retry should return the result. The flag should be reset afterwards, so the next selection retries again. The cursor and manipulation state should be restored after a failed selection. Loading layers without polygon sources should clear the area-layer state. Entering drawing mode should leave the selected shapes in `EditShapesLayer` and in `DrawnFeatures`.